When a web view's ViewVisible is set to true before the view has been created, the page never appears, and hiding it afterwards leaves the game stuck at the slowed frame rate instead of the rate it had before. The view should appear once created, and hiding it should restore the game's own rate.

Today the ViewVisible setter, when slowDownUnity is on, sets Application.targetFrameRate to slowFramerate on show and back to savedFramerate on hide. savedFramerate is only read when the web view object is created. If ViewVisible was already set to true, that read picks up the slowed rate, so hiding "restores" the slow rate. Creation also always calls SetVisibility(false), so an early show is lost. The setter probably skips the plugin call while no web view exists, so nothing shows the page later.

My fix captures savedFramerate in the setter whenever the view is shown. At creation I read it only while the view is hidden. Creation then calls SetVisibility(viewVisible) instead of always passing false. The doc comment on savedFramerate should say the rate is taken from before the view was shown.

The test sets targetFrameRate to 30, adds a widget, and sets ViewVisible true before a step. It then hides the view. It asserts the rate is back to 30, and that the plugin only received SetVisibility True, the offset, and then SetVisibility False.